Several world-talent tests build their scene objects by hand: the God Touch sensor, the consecration glyph, the Jinn bolt with its damage-calculator injector, and the dual-gun hold and Polaris effect prefabs, Polaris with its stop feedback. Each test repeats the same object-and-component wiring, so the setup drowns out what the test checks. Any change to how these objects are assembled also has to be copied into every test that builds them. The setup should be written once, in the shared example helpers. The tests should ask for a ready-made object in one call and behave exactly as they do now.

Today the God Touch test creates a "GodTouch" GameObject, gives it a ray sensor through WorldTalents.Ray and adds the GodTouch component. The holy encouragement test does the same for a "Consecration" object with ConsecrationGlyphHandler. The Jinn test calls Talents.Weapon(hero, 10f, "jinnbolt") and then attaches JinnSkillCalculatorInjector. The dual-gun test builds a "DualGunHold" prefab with MMFeedbacks and DualGunHoldDisabler. It also builds a "Polaris" prefab whose Polaris component needs a "PolarisStop" MMFeedbacks prefab as its stopFeedback, and spawns both through LeanPool. The wiring is correct, but it lives inside the tests. A dropped stopFeedback or a missing injector in a new test would fail without making clear why.

I'll move each recipe into the WorldTalents helper class, next to Ray, which already holds the sensor setup, and Foe. GodTouch and ConsecrationGlyph return their components. JinnBolt takes the hero and the damage and returns the Hitbox. DualGunHold and Polaris return prefabs instead of instances, because the test spawns them through LeanPool and the pool should stay the caller's choice. The helper file needs extra usings for the feedbacks, hitbox and RPG namespaces. ConsecrationGlyphHandler is fully qualified there as GartaRel.ConsecrationGlyphHandler, probably because it lives outside the example namespace; that still needs a check.

The names, the components and the 10f damage stay as they are, so the four tests keep their current meaning. They should still pass: the godtouchtrigger listener count, the power gain while a foe stands in the glyph's ray, the Jinn calculator on a hit, and the holds stopping on "EndDualGunHold". The other test files that are being tidied toward shared helpers at the same time need the same check.